Several catch blocks in this library class still declare an exception variable (ex, e) that nothing reads. The compiler therefore warns about unused variables, and one handler holds a stray empty statement. The handlers should stay the same in behaviour but produce no warnings, so that real warnings stand out.

Three handlers are affected. The first ends a long region and only contains a lone semicolon. The two around SendBytes(askCmd) and SendBytes(_oldAskCmd) reset _waitReceive to false and return null. None of them reads the exception object, so the variable names only produce unused-variable warnings. The fix is to drop the variable and use a bare catch, and to delete the empty statement. I am not changing any handler to rethrow or log. That would change what callers see, which is a null return or silent continuation, and it is outside this cleanup. A bare catch also catches non-CLS exceptions, which catch(Exception) does not. Under current runtimes these are wrapped anyway, so the practical behaviour should stay the same.

The same cleanup goes into the sibling files at the same time: another empty catch(Exception ex), and some unclear local names such as _tupp, TSob and sss. Nothing here needs a new test. The existing tests should keep showing that a failed send returns null with _waitReceive cleared, and the build should no longer report these warnings.